The project's language map gives each language a "file" name built from its XML file name. When that name differs from the language id, or its extension is not lowercase ".xml", the entry names a file that is not there. Each entry should name the language's JSON file correctly.

Today each language entry's "file" is made by taking the language file name, curLF after doublequote, and calling Replace(".xml", ".json") on it. That replacement is case-sensitive. So "EN.XML" keeps its extension, and a file whose name is not its id keeps that name. The JSON written for a language is probably named after its id, since that is the key the map already uses. If so, the map and the files on disk drift apart. I will build the name from curId plus ".json" instead. That matches the key and does not depend on the XML name's casing or folder. The description lookup still uses curLF.

The code that writes the language JSON needs a look, to confirm it uses the id as the file name. The test should not hard-code "en.json". It should read LanguageJson, take the "file" under "en", and open that file in www/lang, checking "__id" and a known string.